Explanation text on these data rows comes through as one string with literal "<br>" markers in it, so anything that shows the description line by line has to pick the markers out itself. The explanation should load already broken into its separate lines, so displays can lay it out directly.

Right now DataLoad reads the explain column with sa.GetString() and keeps it whole in explain_, a plain string. The row data marks line breaks with "<br>", so the stored text holds the raw markup. I want explain_ to become a string array, filled when the row loads by splitting on "<br>" with StringUtil.Split. Splitting once at load time beats asking every place that shows it to split, and it keeps the markup out of the UI. I'll also update the row-format doc comment so it says the field is split.

Changing the field's type breaks anything that reads explain_ as a string, so I still need to find those readers and move them to the array. Edge cases worth a test: an explanation with no "<br>" should give one element; empty text, and text with a trailing or doubled "<br>", depend on how StringUtil.Split treats empty pieces, which I should check and then pin down in the test.